The current session's employee ID is read through several different SessionManager paths across the manufacture web controllers, and some no longer match where it actually lives. This breaks bill loading and reviser stamping. All callers should read it from one consistent location.

In this self-made QC items controller, both LoadBill and the reviser stamp in Save read the employee ID through TelriDor.Web.FrameWorks.SessionManager.EID. Sibling controllers reach the same value through other routes: Galbenia.Web.SessionManager, TelriDor.Web.CoreModules.Application.SessionManager, TelriDor.Web.Core.SessionManager, and this.SessionManager. The session accessor is probably being consolidated into a single TelriDor.Web.SessionManager. Once that happens, these scattered qualified names either stop resolving or point at the wrong thing, so every reference has to follow it.

I will point both calls here at TelriDor.Web.SessionManager.EID and keep everything else the same. The reviser is still set only when BillNumberID > 0. The same repointing is needed in the subcontract, selector, check and dispatch files, and I will look for any remaining old-namespace references. A test should check that LoadBill receives the current EID, and that Save sets Reviser for existing bills but leaves it untouched for new ones.